The training controller is out of step with the reworked game-init response and the new player profile. It still reads the level cap from the career info count, takes the training level from a field the response no longer carries, decrements the old fuel property, and uses the last-played car. Training mode should take its level count and current training from the current response, and take fuel and the player car from the current profile, so it builds and behaves correctly again.

Right now TrainingController sets levelCount from response.CareerInfo.Count. That count caps which training NPC order can be raced. It then checks response.TrainingLevel for null and builds a Training from it. When the player starts a race, it decrements UserProfile.Fuel and puts UserProfile.LastPlayerCar into racingLoadSetting.PlayerCar. The protocol and the profile have been reshaped, and these members have probably moved or been renamed. The new UserProfile declares CurrentCar as a static CarProfile. Other callers are also moving to the new names, such as LadderLevel/LadderScore and UserLevel. So the fix here is to follow the new surface rather than add shims that keep the old names alive.

I'll take levelCount from response.ServerGameData.TrainingNPCCountTotal, which states the cap directly instead of inferring it from a list length. I'll check and use response.Training, and keep the early return. On null it still logs and leaves pageStack and nextTraining untouched, as the comment says. The fuel decrement moves to UserProfile.FuelCount, and the player car comes from UserProfile.CurrentCar. The Character protocol using should no longer be needed, so I'll drop it. I still need to confirm that CurrentCar is set before a training race starts, and that ServerGameData is never null. A test should pin levelCount to the server total, the null-training path, one fuel decrement per race start, and PlayerCar matching CurrentCar.